In GetDeviceUsbVendorId, the local variables holding the three FriendlyName candidates are misspelled and numbered (friendryName1, friendryName2, friendryName3). This makes it hard to see what each lookup tries. Rename them so the name says which form of the friendly name each one is, and keep behaviour exactly the same.

GetDeviceUsbVendorId builds up to three FriendlyName strings from device.Description and device.DeviceId and passes each to PortHelper.FindUsbSerialNumber. The second and third are tried only while PortHelper.IsMatch(ret, "") says the previous lookup found nothing. The candidates differ only in spacing: a space before the parenthesised ID, no space there, and the spaced form with a trailing space. The variable names carry a typo ("friendry") and bare numbers, so a reader has to compare the interpolated strings to see that difference. I'll rename them to friendlyName, friendlyNameWithoutSpace and friendlyNameWithTrailingSpace so each name states its variant.

This is purely cosmetic. The interpolation templates, the order of the lookups, the IsMatch checks and the returned value all stay as they are. The names are locals, so nothing outside the method needs to change. An existing test of the fallback order, if there is one, should still pass untouched. If a test is added, it should pin down that the three spacing variants are tried in this order and that the first non-empty result wins.